The hand-maintained JNI binding code for the Android agent (the configuration builder, the crash helpers and the static agent entry points) is cluttered with a needless cast in every null check on reference arguments. It adds noise when we read or review these wrappers and probably draws redundant-cast diagnostics in the build. We want those checks written plainly across every binding file that has them. Behaviour must not change: a null managed argument must still reach Java as a Java null, and a non-null argument must still pass only its handle.

Every wrapper that takes a Java-backed reference argument builds its JNI argument array the same way. The array is allocated with stackalloc. For each reference parameter the code checks whether it is null by casting it to object and comparing that with null. If it is null, IntPtr.Zero goes in. If not, the code takes the Handle property, either straight off the parameter or after a cast to Java.Lang.Object. The pattern shows up in the ServerConfiguration.Builder constructors, in the with* builder methods such as withReplayConfiguration, withSessionSplitConfiguration and withVisitStoreVersion, in the crash helpers such as convertToXamarinOrNull and determineCrashProcessor, and in static calls such as saveSegment, removeFromCalloutTable and both startNewSession overloads.

The cast to object has one real purpose. It forces a reference comparison and skips any user-defined equality operator on the parameter's static type. The question is whether any of these parameter types defines such an operator. If none does, the cast does nothing except add clutter, and dropping it leaves the compiled comparison unchanged. Some parameters are probably interfaces, and C# does not let an interface define its own == operator. The others are Java.Lang.Object subclasses. I still need to check that Java.Lang.Object and our bound classes, such as the configuration, Status, Session and PrivacyRules peers, do not overload == or !=. If one did, removing the cast would send the null check through that operator, and its result could differ for a peer whose handle has already been released. That check is the one point where this cleanup could change behaviour.

I am making the same edit in every file at once and not just in the builder. The wrappers are clearly meant to read alike. If only some of them lose the cast, the next reader will wonder whether the difference means something. I am leaving the ternary alone, the Java.Lang.Object cast in front of Handle, and the argument order and count. The constructors still pass the arguments through StartCreateInstance, SetHandle and FinishCreateInstance exactly as before. Nothing else about how the argument array is filled changes.

I also thought about writing the check as an `is null` pattern. That also skips user-defined operators, so it would be the stronger choice if some type did overload equality. But it is a heavier stylistic change. It probably depends on the language version these binding projects target, which I would have to confirm first. If the operator check finds no overloads, the plain == null comparison says what we mean and stays closest to the current form. If it does find one, I should use `is null` at those call sites and not the bare comparison.

The edge cases are the nulls themselves. A null configuration or Status passed to a builder method must still reach Java as a null reference, so the Java side can decide what to do with it, as the comments there say. The same holds for a null PrivacyRules or Session given to startNewSession, and for a null Throwable given to determineCrashProcessor. Non-null arguments must still send only their raw handle. Return values keep going through GetObject or JNIEnv.GetString with TransferLocalRef, which does not touch this check.

Tests should pin down both branches on a few representative paths. For null, a builder method and one constructor should accept null and reach Java with a null argument, with no managed exception. For non-null, a real configuration object should arrive on the Java side intact, which shows the handle was passed. One static call such as saveSegment or startNewSession should also be exercised with a null and with a non-null argument. I should also check that the build produces no new warnings in these files.